The client code still names things that no longer exist in CrossfireCore. It imports MessageHandler as if it were a namespace, and it refers to the disconnected status under its old type name. The game panels need to build against the current API so that clearing on disconnect keeps working.

The game panel file imports `CrossfireCore.ServerInterface.MessageHandler` with a plain using directive, as though it were a namespace. It then switches on `ConnectionStatus.Disconnected` to clear server and player state. In the current core, `MessageHandler` is a class that holds nested types such as `SetupEventArgs`, and the status enum is `ConnectionStatuses`. So the import has to become a `using static` to bring those nested types into scope. The case label has to become `ConnectionStatuses.Disconnected`. The behaviour stays the same: only the disconnected status clears the panel, and every other status leaves it untouched.

The same rename is probably needed in the other files that use the old namespace-style import or the old enum name, so I should search the whole project for them. A test should pin down that a failed connection ends in `ConnectionStatuses.Disconnected` and that the status-changed event fires for it, since the panel relies on that event.